The method that returns URSA file information keeps the Astra version in a local called `strICtributionDegree`. The name has nothing to do with the value it holds, which makes the method hard to read. It should be renamed to match the `AstraVersion` field it fills, with no change in behavior.

The method declares locals for each out parameter of `shipEngine.GetURSAFileInformation`. It passes them in and then copies them into a new `GetURSAFileInformationResponse`. Most of the locals are named after their response fields, such as `uvSdkVersion`, `srgNumber` and `postalCountries`. The sixth one is called `strICtributionDegree`, yet it is assigned to `AstraVersion`. The reason for that name is unclear, but it misleads anyone reading the method. I'll rename it to `astraVersion` so it matches its neighbours and the property it feeds.

This is a purely local rename. The local appears only in its declaration, the out argument and the initializer, so nothing outside the method needs to change. The call still passes `astraVersion` in sixth position as an out argument, so the engine call, the response shape and the assignment of `ServiceResponse` all stay as they are. If a test exists, it should still check that the engine's sixth out value lands in `AstraVersion`, since that mapping must not change.